The Firefox bridge's Import request has no test, so nothing catches it if imported logins stop being stored or are misreported. We want a check that importing logins saves each new one under the existing "Firefox Passwords" group, and that the account-added notification names only the newly imported accounts, not logins that were already in the vault.

As I understand it, an Import message to `FirefoxServer` carries an `accounts` array of url, username, usernameID, password and passwordID. It probably builds accounts named after the host, places them in the import group, and raises `AccountAdded` so the UI can refresh. My test first calls `SaveLogin()` so a login already exists. Then it imports one login for other.org and asserts that the event carries exactly "Other.org", without the earlier login. It also asserts that the stored account's `ParentID` is the group's ID.

The tests run on Mono, which lacks WPF, and that limits the setup. Creating a new `PrideZa.Group` needs WPF, so I add the "Firefox Passwords" group beforehand as a plain `GroupBase` with a fixed ID "ff" through `AddGroups`. The reply's localized text needs WPF too, so I check the store and the event rather than the reply. The `AccountAdded` handler is a static-instance subscription, so I remove it in a finally block. That keeps later tests from seeing a stale handler if `Send` throws.